GetKeysAsync on the distributed cache service returns keys that still carry the configured InstanceName prefix. RemoveAsync expects keys without that prefix, so keys listed by the cache cannot be passed straight back for removal. Listed keys should work directly with RemoveAsync.

Right now GetKeysAsync runs the Lua script through ScriptEvaluateAsync and turns each RedisResult into a string unchanged. Those strings carry the InstanceName prefix, and a comment in the code even says so. RemoveAsync wants keys without the prefix, so a caller who lists keys and then removes them has to strip the prefix by hand. I could make RemoveAsync accept prefixed keys instead, but that would break the normal unprefixed API that the rest of the cache uses. The better fix is to strip the prefix in GetKeysAsync: take a substring past options.InstanceName's length and treat a null InstanceName as length zero. This relies on the script returning only keys that start with the prefix. That is probably true because it matches on the prefix, but I still want to check the script. I will also update the comment.

The existing test should then expect the plain keys "one" and "two". It should feed keys from GetKeysAsync straight into RemoveAsync and show that only "two" is left, which proves the round trip works. The key set outside the prefix still has to stay out of the results. The ArgumentNullException check and the ClearAsync check stay as they are.